The chain-of-command lists on DRABETROConfigurationDC hold delegate types with opaque two-letter names such as rs, rt, ru and sa. Nobody reading the accessor code for parmBank, parmBenefits, parmLeaveRequest and the rest can tell which delegate belongs to which member, and mismatches are easy to make and hard to spot. Each delegate type should carry a name tied to its member, and every place that names these types should use it, so the class reads clearly and still builds. Runtime behaviour must not change.

Each accessor in this file follows the same pattern. It gets the position stack for the member from instance.eph, passing the member name such as "parmBank" or "parmLeaveRequest". It then checks that the stack is a Stack<int>, that the static list for that member is a List of the member's delegate type, and that the stack is not empty. Only then does it Peek the top position and walk the list. As the comment says, a null stack, a null list or an empty stack skips every entry and goes straight to elr. The element type in those checks is one of the short opaque names: rs for parmBank, rt for parmBenefits, and so on through sm for parmLeaveRequest.

The delegate declarations on DRABETROConfigurationDC are getting readable names built from the member name plus "Delegate", for example parmAPR_BusinessTripDelegate and constructDelegate. The static list fields are being retyped to match, and the baseFunc locals in the other accessor files are too. Once the old names are gone, every type test in this file that still says List<rs> or List<sm> refers to a type that no longer exists, and the project probably stops compiling. So this file has to follow the rename, one check per member.

I could add aliases that keep the old short names alongside the new ones, or keep the short delegates and add descriptive ones next to them. That would leave two names for the same shape, and mixing them up would only surface at the type test. That is the confusion this cleanup is meant to remove. Renaming in place keeps a single name per member. The new name is derived from the member name in a fixed way, so anyone editing parmInq_TeamList can find parmInq_TeamListDelegate without a lookup table. That member's list is named parmInq_TeamListList, doubled suffix and all, but its delegate is still parmInq_TeamListDelegate.

The main risk is pairing a list with the wrong delegate. Each old name has to map to the member whose list it guards, not to its neighbour in the alphabet. The old names ran in sequence, and one slip would give a List<parmBenefitsDelegate> check against parmBankList. The compiler will probably reject that outright, since the two list types are unrelated. If it somehow got through, the pattern would never match, and that accessor would always skip its chain without any sign of it. Because every delegate other than constructDelegate has the same signature, a record and a DRABETROPermission in and out, the signature gives no protection here. I check each member by name.

Nothing about the control flow changes. The null and empty checks stay as they are, Peek still reads the top position without removing it, the bounds check against the list's Count is untouched, and the fallthrough to elr is the same. The comments around the type checks describe behaviour, not the type names, so they can stay. The doc comment on the delegate block that mentions the old range of names is being updated in the same pass, and I still want to search the rest of the project for any remaining reference to the short names.

A clean build is the first test, since a missed reference fails to compile. Beyond that, for at least a few members such as parmBank and parmLeaveRequest, a test should register a delegate in the list, push a position, and check that the accessor calls it and returns its result. A second test should leave the stack empty, or the list empty, and check that the accessor goes straight to elr. Those two cases are what a mismatched pairing would break.